The object collection state names are inconsistent across the data managers. Depending on the manager, "insert this row" is written as Inserted, Created or AddedObject, and "already saved" as Original or ChangeComplete. The shared state enum is being reduced to one vocabulary: Added, Modified, Removed and Unchanged. The event price manager still uses the old Inserted, Updated and Deleted names. It needs to use the unified names and keep its current behaviour when saving, deleting and cascading to the affiliate code restrictions and CE credit types, so the project builds and all managers read the same way.

Today the event price manager sets collection state in four places. When it inserts a price, it forces every entry in AffCodeRestrictions and CECreditTypes to Inserted before handing each collection to its manager. A comment explains why: a new price cannot have existing child rows to update. When it deletes a price, it marks both child collections Deleted and saves them. The collection-level Save forces any price with EventPriceID 0 to Inserted, then dispatches on Inserted, Updated or Deleted to Insert, Update or Delete inside one transaction. Finally, the routine that resets StartDate to today and EndDate to one day after the event end marks the price Updated, so a later save writes it back.

The need comes from the shared WC_ObjectCollectionState enum being unified on Added, Modified, Removed and Unchanged. The other managers already change over in the same way. The view names, report meta, profile and invoice line item managers all move to those four names, whatever dialect they used before. Once the old member names stop resolving, this file probably fails to compile at every one of these references. So the work here is a one-for-one rename: Inserted becomes Added, Updated becomes Modified, and Deleted becomes Removed.

I am not keeping the old names as aliases on the enum. Aliases would leave several names for the same value, which is the inconsistency this work exists to remove. Nor am I restructuring the dispatch here. The Select Case on state is the same shape in every manager, and changing its shape in one file would make this manager the odd one out again. The behaviour must stay exactly as it is: same cascade order, same forced state for children, same transaction handling.

Some references go through WC_DataStructureBase.WC_ObjectCollectionState and others through WC_EventPrice.WC_ObjectCollectionState. The second form probably reaches the same nested enum through inheritance, so I leave each qualification as it is and change only the member names. The EventPriceID 0 override still wins over any marked state, so an unsaved price marked Removed is still inserted, and that quirk stays as it is. A price whose state matches none of the three cases falls through the Select Case untouched. I also need to confirm that the renamed members keep their underlying numeric values. If any code stores or compares the state as an integer, a reordering would change its meaning silently.

Beyond this file, WC_EventPriceAffCodeManager and WC_EventPriceCreditTypeManager receive collections marked Added or Removed from here. Their own Save routines need a look to confirm they switch on the new names. Otherwise a child forced to Added here would match nothing there and be skipped. Any UI or business code that marks event prices Modified or Removed before calling Save also has to use the new names. A search for the old member names across the solution should come back empty.

Tests should pin down the observable behaviour. Saving a new price with restrictions and credit types inserts all child rows. Deleting a price removes its children. In a collection save, a price with ID 0 is inserted regardless of its marked state, a Modified price is updated, and a Removed price is deleted. A price left Unchanged touches nothing. The date-reset routine should leave affected prices marked Modified, so that a subsequent Save updates them rather than skipping them.